The redundant stock detail report is a line-for-line copy of the redundant stock summary report's setup. It binds to the same RedundantReportItem rows and declares the same six hidden parameters: CompanyName, DateFrom, DateTo, Group, Type and Brand. The two can drift apart silently, so if one gains or changes a parameter, callers filling the other break. The detail report should always carry exactly the summary report's data rows and parameters.

Today rptRedundantStockDetail derives straight from XtraReport. In its own constructor it builds a BindingSource typed to VeldeVex.RedundantStockService.RedundantReportItem, a Detail band, and the six hidden parameters, then sets DataSource to bsData. rptRedundantStock does exactly the same. It is being moved onto VeldeVex.Reports.rptList, whose constructor takes the row type and name/type pairs for the parameters. I could also put the detail report on rptList and repeat the same argument list. That would remove the boilerplate, but the two reports would still have to be kept in step by hand. Deriving rptRedundantStockDetail from rptRedundantStock makes the summary the single source of truth. The detail class then needs no constructor and no usings.

This only holds while the summary report's constructor builds nothing that the detail report should lack. Right now it only sets up data and parameters, but any bands or controls added to rptRedundantStock later would show up in the detail report too. Callers that reach bsData or Detail on the detail report probably still work, since rptList presumably exposes them. That needs a check, as does any code that switches on the exact report type and could now treat the detail report as a summary. A test should create rptRedundantStockDetail and confirm that its DataSource is bsData over RedundantReportItem and that it has the same six hidden parameters, with the same names and types, as before.